The "<ver>" path expansion code is hard to read. The variable next_dirsep actually holds the last backslash in the path, and the branch test is written as a double negation. Please make the naming and condition say plainly what they check, without changing behaviour.

When a module path contains "<ver>", the code finds the first placeholder with IndexOf and the final backslash with LastIndexOf. It then decides whether the placeholder sits in a directory component or in the last component. The variable is called next_dirsep, but it is the last separator, not the next one. The test !(ver_pos >= next_dirsep) makes the reader negate a comparison in their head.

I'll rename it to last_dirsep and write the test as ver_pos < last_dirsep. For ints this is exactly equivalent, including when LastIndexOf returns -1. The else branch still splits the path at that index with Substring(0, last_dirsep) and takes the pattern from last_dirsep + 1, so those uses need the new name too. A test should show the same candidates chosen for three cases: a placeholder in a folder component, one in the file name, and one in the first component, which is rejected.